In the issue-handling code of BCF_Manager, the field `_issueDataIssueIndex` is read as `this._issueDataIssueIndex` everywhere: zooming to a comment, running an issue command, editing a comment, and reloading a modified image. The underscore prefix already marks it as a field, so the extra qualifier is noise and makes these reads inconsistent with the project's naming convention for underscore fields. These reads should be written without the redundant qualifier. Behaviour must not change: the same issue index reaches the same calls, and selection, refresh and sync keep working exactly as before.

Right now every read of the selected-issue index uses `this._issueDataIssueIndex`. That happens in the zoom handler that calls `ZoomTo`, in the command path that passes it to `GetIssueAt` and `CreateIssueCommand`, in the comment edit flow, and in the image reload check. The comment edit flow uses it for the issue lookup, for `UpdateViewpointButtons`, and for the single-element index list passed to `SyncIssues`. In each place the value is only read. The underscore prefix already says it is a field, so `this.` adds nothing. It is purely a readability and consistency fix.

I am limiting it to `_issueDataIssueIndex`. The other members here, such as `this.ucIssueDetails`, `this.commandFactory`, `this.dgvIssues`, `this.ZoomTo` and `this.ZoomTo`'s receiver, do not have the underscore prefix. For designer-generated controls and injected services, the `this.` form looks like the style the file follows on purpose, so stripping those would be a wider and more arguable change. Keeping `this.` on the call target `this.ZoomTo` while dropping it on the argument is consistent with that rule: only underscore fields lose the qualifier.

Dropping `this.` is only a no-op if nothing in scope shadows the field. I need to check that none of these methods, and none of their lambdas or callbacks, declares a local or parameter named `_issueDataIssueIndex`. If one did, the bare name would quietly bind to it and change which index is used. The `ApplyModifiedImage` callback and the sync branch are the places most likely to carry an index of their own, so I will look at them in particular. The comment in the sync branch says the two lists must stay aligned. That still holds, since the issue list and `issueIndices` are built from the same value as before.

No other file should need to change, and the field declaration stays as it is. The build must compile cleanly with no new warnings. Existing tests for zooming, comment editing, syncing and image reload should pass unchanged, because the same index flows into the same calls. If a test is missing, it should confirm that after editing a comment on a selected issue, `SyncIssues` receives exactly that issue and its index.